The automated tests stop at the gun selection screen. Everything a player reaches after that has no coverage: the level grid for each theme, the rate-the-game popup, the loading screen, the store, the settings popup, and music and sound handling. That includes locked versus unlocked levels, paging through sets of ten, billing requests, and the Back and Escape routes. A regression in any of these would go unnoticed. I want tests that pin down how these screens currently behave, so that later changes to the menus or the save keys cannot quietly break them.

The existing tests drive scenes through a small harness. Run loads a scene with preset saved values, Player taps, clicks and waits, and Scene reports where the player ends up. Gun selection is the last screen covered. So I will follow the same pattern screen by screen. I will keep each test to one observable behaviour and read the scene's own components through Get wherever a visual state is not obvious from an object's active flag.

For level selection I start from the unlock count in UnlockTheme1. With 3 unlocked, the fourth thumbnail should show locktex, its number should be hidden, and earlier levels should keep their own textures. Tapping a locked level shows the lock image and hides ContinueBtn. Tapping an unlocked one swaps which preview image is enabled, sets SelectedLevelTex and shows Continue. Continue should end in LoadingScene with Loading.LevelToLoad set to the chosen level. I go through the ContinueBtn click path rather than assume how the button is wired. Paging matters because levels come in sets of ten. With 12 unlocked, set2 should start centred at x 0. The right arrow slides set3 in and pushes set2 to 10. Going back to set1 should hide the left arrow. With 45 unlocked, set5 is centred.

The rate popup has the subtlest edge cases, so I use a theory over unlock count and IsClickedRate. It shows at 4 and at 10, not at 5, and never once rated. While it is up, a level tap must not change SelectLevel.levelnum. Tapping Rate should open the market URL, store IsClickedRate as 1 and close the popup. Escape is two-stage. The first press only closes the popup and we stay on LevelSelection1. The second returns to GunSelection. Back goes there directly.

For the billing buttons I only check that tapping unlockall, SkipLevel or a store Buy button asks for the matching product id. That is a log entry, which the harness probably records through Logged. Once every level is open, unlockall and SkipLevel should be hidden. In the store I also check that a saved price replaces "BUY" on the first page while unsaved items still read "BUY". Next and Prev should toggle Part1 and Part2 along with their arrow buttons. Buy7, Buy11 and Buy4 should map to pack1, pack5 and 20kcoins. Back and Escape should return to MainMenu.

The theme screens need a mapping check: Theme2's third level loads Level11 and Theme3's first loads Level17. A locked Theme3 level must leave us on LevelSelection3. Back goes from a theme grid to ThemeSelection and from there to MainMenu. The loading screen is timing-sensitive. After 2 seconds RandomNumForLoad should sit between 35 and 45, and the percent text should equal the rounded fill amount. The scene should still be loading at about 4.8 seconds and be on Level1 by 5.3. I keep those waits as they are and do not tighten them, because that would make the test fragile.

Last, settings and sound. Closing settings must restore Time.timeScale to 1, so I force it to 0 first. The sound toggles flip AudioListener.pause and swap the visible button. musicKey set to 1 mutes the Music source. soundKey set to 1 leaves the click clip unassigned. Playbottleshoot should use the first of audioSources, then fall back to the second while the first is still playing. None of this needs production changes. Only the test file grows.